The ABI projection of ICanvasSwapChain has Do_Abi_* entry points for native callers, but its public AbiToProjectionVftablePtr stays zero until some runtime setup assigns it. Until then, a swap chain implemented in managed code cannot be handed to native code and called through this interface. The vtable should be usable from the moment anything reads that field: it should start with the standard IInspectable entries and have each Do_Abi method in the slot its number gives. This is part of a wider fix, since the brush, bitmap and virtual image source interfaces have the same gap.

Right now the ICanvasSwapChain ABI interface declares AbiToProjectionVftablePtr and a set of UnmanagedCallersOnly Do_Abi_* methods, but nothing in the type fills the pointer. Its doc comment says it stays zero until runtime setup assigns it. That leaves the vtable's existence dependent on code outside the type, and any read before that setup gets zero. Native code then has nothing to call into.

I want the type to own its vtable. A static constructor does that: the runtime runs it before the static field is first read, so no reader can see zero. Building a delegate table or keeping lazy initialization elsewhere would leave the same ordering hazard and add marshalling. Taking the address of each UnmanagedCallersOnly method as an unmanaged Stdcall function pointer avoids both. It also gets the compiler to check that each function pointer type matches its method's signature exactly, including pointer out-parameters like DirectXPixelFormat*, int* and CanvasSwapChainRotation*, and by-value structs like Size and Matrix3x2.

The layout follows the usual WinRT shape. I allocate through ComWrappersSupport.AllocateVtableMemory, keyed on typeof(ICanvasSwapChain), which probably ties the memory's lifetime to the type. The size is the IInspectable vtable plus nineteen pointer-sized slots, because the method numbers run from 0 to 18. I copy IInspectable.Vftbl.AbiToProjectionVftable into the front so QueryInterface, AddRef, Release, GetIids, GetRuntimeClassName and GetTrustLevel work. Each Do_Abi method then goes at index 6 plus its number: Present_0 at 6, ResizeBuffers_5 at 11, get_Format_8 at 14, put_Rotation_12 at 18, put_TransformMatrix_16 at 22, WaitForVerticalBlank_18 at 24. The overloads are the easy place to slip: Present_0 and Present_1, and ResizeBuffers_2 through _5 taking a Size, two floats, three floats, or three floats plus a format and an int. Each must land in its own slot and not get swapped with its neighbour.

Some numbers have no Do_Abi method to assign here: 6, 7, 13, 15 and 17, which are slots 12, 13, 19, 21 and 23. I only write the entries that have a method behind them. Whether those numbers need entries, and how callers through them are handled, still needs a look. I also rewrite the doc comment on the field so it describes the static constructor rather than an external assignment.

The same pattern applies to the other ABI interfaces with the same gap. ICanvasLinearGradientBrush gets eleven extra slots, ICanvasRadialGradientBrush fifteen, ICanvasVirtualImageSource sixteen and ICanvasBitmap twenty-five. Each uses its own pointer type (nint or IntPtr) as the file already does, and I keep the slot-equals-number-plus-six rule consistent everywhere. Anything that used to assign these pointers from outside probably has to stop, so that it does not overwrite the table the constructor built. That still needs checking.

A test should read AbiToProjectionVftablePtr without any prior setup and check that it is nonzero. It should check that the first six entries match the IInspectable table. Then it should call a few slots through native function pointers on a managed ICanvasSwapChain wrapper and confirm they reach the right methods with a success HRESULT. Good candidates are slot 15 for get_BufferCount returning the expected count, slot 18 setting Rotation and slot 17 reading it back, and slots 8 and 9 confirming each ResizeBuffers overload reaches its own implementation.